When `[qol] ward_protects_terrain` is set to false, wards still stop terrain strokes from untrusted senders in the AlbeVik path, even though the CalvaTec ward check already lets them through. The setting should apply the same way everywhere, so ground inside wards can be edited by anyone.

Today `Ward(sender, pos, radius)` returns null at once for trusted senders. Otherwise it goes on to check the enabled wards by reflection, and it refuses the stroke if any lookup fails. It never reads the terrain-protection setting. In the other file, `Allows` works out the same on/off answer inline from `TestOff` and `Off`, where -1 follows the config, 0 forces protection on and 1 forces it off. The result is that the two paths disagree when protection is off.

I'm moving that expression into an `Unlocked` property on `CalvaTec.WardTerrain`. `Allows` will use it, and `Ward` will return null early when it is true. Doing this means the in-game test override covers both paths, and nothing copies the `TestOff` logic. The early return also skips the fail-closed branch when the reflection lookups are missing, which is correct when wards do not protect terrain. A test should force `TestOff` to 1 and check that an untrusted stroke inside an enabled ward passes. With `TestOff` at 0, the same stroke should be refused.